The item loops over nota-fiscal collections still cast `CurrentObject` to the item type by hand, because the collection only hands back a general object. That is noisy and easy to get wrong. The collections should return their own item type, so callers can drop these casts.

Right now the loop over `itens` reads each element with `(ItemNFEProduto)itens.CurrentObject`. The cast is there because `CurrentObject` is probably declared as a base or object type on the collection's class. Other call sites repeat the same pattern: the entry-note validation does it, and so does `Contratado` in the service-control report. The real fix is for the collections to expose `CurrentObject` as their own element type, probably through a generic base or a typed override. Every cast at the call sites then goes away, and a wrong element type shows up at compile time rather than as a runtime cast error.

In this file I only drop the cast and keep the loop and the missing-field checks exactly as they are. Other call sites still need a look. In the report, `Quantidade` and `ValorFinal` were boxed to object next to the "-" string. A test should confirm that iterating items returns the same objects as before, including for an empty collection that has no objects.